When the server refuses a request with a body that isn't JSON, such as a gateway's error page or an empty answer, the client fails while reading the error and drops the HTTP status. Such refusals should still arrive as ordinary API faults that keep their status, so callers can react to it.

Today, on a non-success response, ApiClient builds the ApiFault by calling Parse<Error>(text).Code inside the throw expression. If the body isn't an Error document, Parse itself throws an AgentFault. That fault escapes in place of the ApiFault, and the status code and Retry-After are lost. I'll wrap the parse so that its AgentFault only provides the code, then throw the ApiFault as before with the real status and Retry-After. I'm reusing the parse fault's code, probably "invalid_response", rather than hard-coding a second string, so both failure paths report the same reason.

For the test, I'll point a second ApiClient at a path under Stands.Server that the stand probably doesn't serve. That should give a 404 whose body isn't JSON. The test should assert that the fault is an ApiFault with ("invalid_response", 404). An empty body has to follow the same path. Callers that match on ApiFault codes still need a look. Alongside this, the engine is also learning to suspend on certain fault codes, "invalid_response" among them.